Mail marked as urgent goes out with no priority or importance headers, so recipients see it as ordinary mail. The send test now checks for "Importance: High" in the delivered message. Clicking the header of the per-row send column in the grid also starts a send when it should do nothing. On top of that, several paths leave database connections, the loaded source image and attachment files open when something throws, which can lock files and leak connections. Priority should reach the message, header clicks should be ignored, and these resources should always be released.

In the mail-sending routine, every priority value is written to `_iConfg.Fields`: the X-Priority and X-MSMail-Priority mailheader fields, "urn:schemas:mailheader:priority", "urn:schemas:httpmail:importance" and "urn:schemas:httpmail:priority". `_iConfg` is the CDO configuration object that carries SMTP settings such as the server, authentication and the sender account. Those header URNs describe the message, not the transport, so putting them on the configuration probably means they never show up in the sent mail. That explains the missing headers. The updated test looks for "Importance: High", which is what `Convert.ToString((MailPriority)this.priorityToSend)` gives when the value maps to `High`.

The fix is to write those same fields on `_objMail.Fields` and then call `_objMail.Fields.Update()`. Without that call the message fields are not committed, in the same way the existing comment says `_iConfg.Fields.Update()` must run before the configuration is given to the message. I am keeping the values exactly as they are. I am not adding a separate header-building path, because the CDO message already exposes its field collection and every other message setting goes through it.

In the grid click handler, the branch for column 1 checks only `e.ColumnIndex == 1`. A click on the column header arrives with `RowIndex` equal to -1, so it falls into the send logic, starting with `CheckAllegato()`. Adding `e.RowIndex >= 0` to that condition limits sending to real rows. I will update the comment so it says the header sends nothing.

The remaining work is about resource lifetime. In the LOV save and read methods, the grid loader and the cell-edit update, each `OleDbConnection` is closed only at the end of the successful path. If `ExecuteNonQuery`, `ExecuteReader` or `Fill` throws, control jumps to the catch block and the connection stays open until finalization. Wrapping each connection in `using` closes it on every path. I will keep the explicit `Close()` calls; they do no harm before Dispose. The thumbnail helper loads the source with `Image.FromFile`, which keeps the file locked, and never disposes it. `GetThumbnailImage` returns an independent image, so I can dispose the source inside a `using` and still return the thumbnail. In the attachment branch, a `System.Net.Mail.Attachment` is created and never used except that its constructor opens the file, which probably also serves as an early failure when the path is bad. CDO's `AddAttachment` is what actually attaches the file. Putting that object in `using` releases the handle right after it is checked, while keeping the throw-on-missing-file behaviour.

The edge cases are mostly unchanged, and I want to keep them that way. The read method still returns "0" when there are no rows and an empty string after an exception. The grid loader still keeps the previous `totaleRecord` on an `OleDbException`. In the cell-edit path, the success message is still set after the connection block, so it only appears if the update did not throw. The grid's DataSource is still nulled before rebinding, and setting it inside the `using` is fine because the DataSet is disconnected once filled.

The test should check that a message sent with high priority contains "Importance: High", together with the existing assertions on subject, body, disposition-notification and the attachment filename, so I know the attachment path still works after the disposal change. A grid test is harder to write. If it is feasible, clicking cell (-1, 1) should not call the send logic. Other callers that depend on the old priority header text probably need a look.